Clearing an area's check box in the DataCube user dialog only takes away read access to that area's tables. The user can still delete, insert or change rows there, because the write rights are granted to every table no matter what is ticked. An unticked area should be closed completely, for writing as well as reading. This matters because the box is how administrators limit what a user can touch. It must hold for both the standard edition's dialog and the AKTE edition's dialog, both when a user is created and when one is edited later.

When the AKTE form creates a user, it grants INSERT, UPDATE and DELETE on each table regardless of the check boxes, and KanzVorgaenge gets them even though its box is hidden. After that, RechteEinrichten runs a single batch that issues GRANT or DENY SELECT for each table from the flags. So only reading follows the form. A user with Chk_BilanzGuv cleared gets "denied" on SELECT from BilanzGuv but can still empty the table. The standard edition's path probably has the same gap and still needs a look.

One option is to stop granting write rights up front and grant them only for ticked tables. I would rather keep the grant blocks as they are and have RechteEinrichten also deny INSERT, UPDATE and DELETE wherever it denies SELECT. It already rewrites the whole read set on every call, so the edit path tightens and loosens write rights together with read rights, without a second place to keep in step. Protocol is the exception: runs write into it, so it must never lose write rights. The doc comments describing "SELECT rights" also need rewording to "per-table rights".

For the tests, DELETE is the natural probe because it needs no column values, and permissions are checked before the statement runs, so an empty table still gives "denied". In the creation test I assert that DELETE on BilanzGuv fails while KontenblattSachkonten stays readable. I then repeat the check through the AKTE dialog. That needs a database prepared with AlterTablesForAKTE and Statics.DataCubeEnvironment switched to AKTE, with the old value restored in a finally so other tests are unaffected. In the edit test, after KontenblattSachkonten is unticked, DELETE on it must throw as well as SELECT.